The test suite works out which database the run uses in many separate places. Each one rereads GAMESERVER_DB and falls back to "gameserver". The copies can drift from how db/setup.sh picks the database. I want one place that every test and helper uses to name the run's database.

In this test, the check that the bought equipment lands in another player's bag builds a local database name from GAMESERVER_DB, defaulting to "gameserver". It then polls playerbagequipinfo through ServerProcess.Sql. The same expression is repeated in the fixture's config rewrite, in OperTests.Sql, in the GM helper, in OwnDatabase, and in several tests. Each copy carries its own fallback, so any change to how the database is chosen has to be made everywhere by hand.

I am adding a static ServerFixture.Database property. It is the natural home, because the fixture already writes that name into the server config. Here the local variable goes, and the pieces lambda calls ServerProcess.Sql(ServerFixture.Database, …). The behaviour does not change: the same env var, the same default, and the same query with its Eventually poll for "2". While I am at it, I am also folding the duplicate MailTests.Sql into OperTests.Sql and replacing the hand-rolled sleep loops elsewhere with MallTests.Until.